The Virgo driver code still uses cryptic local variable names that say little about what they hold. Examples are `vidcmdparam` and `tprogram` in the method that builds Dosino time-program entry parameters, and `memaCfg` in the pump-counting loop over extension modules. Readers have to work out from context what each variable is, which slows review and invites mistakes when the switch over Dosino parameters is extended. Please rename these locals to descriptive names that match their types and roles. Behaviour must not change: the same entries, names and invariant-culture values must come out.

In `GetDosinoTimeProgramEntryParameters`, the loop walks every `CommandParam` in `directCommand.Params` and builds one `TimeProgramEntryParameter` per parameter. It switches on the parameter ID to set a Name and a Value. Port and VolumeSelection are written as ints. Rate, FillingRate and Volume are written as doubles with `CultureInfo.InvariantCulture`. The rate is named "DosingRate" only when the command is "DosinoDose". An unknown ID still adds an entry with no name or value. The loop variable is `vidcmdparam` and the entry is `tprogram`. Neither name matches its type: the entry is not a program, it is one parameter of a time-program entry. So the names mislead rather than help.

I'm going with a pure rename: `commandParam` for the loop variable and `entryParameter` for the object being filled. These mirror the type names `CommandParam` and `TimeProgramEntryParameter`, so the body reads naturally. I considered restructuring the switch, for example into a lookup table, or skipping unknown IDs. That would change behaviour, since the comment states the list always has one entry per command parameter. It would also mix a semantic change into a readability pass, so I leave the logic untouched. The same reasoning applies to the pump-counting loop, where `memaCfg` becomes `extensionModuleConfiguration`. The name is unclear as written, while the new one says it is the instrument configuration looked up by the extension module's firmware reply type.

The edge cases to watch are only about not disturbing anything. The default branch must still add an empty entry. The "DosinoDose" check must stay exact. The invariant-culture formatting must stay on the double branches and not spread to the int ones. Since these are locals, no callers are affected. Other files in the project likely carry similarly terse names, and those renames probably belong in the same pass. I'll grep for remaining uses so no stale reference is left to break the build.

Tests should pin down the existing output of the method, not the names. A command with Port, Rate, FillingRate, VolumeSelection and Volume parameters should yield entries in input order with the expected names and values. There should be a case for "DosingRate" versus "Rate". There should be a case with a non-English current culture, to confirm 1.5 is still written as "1.5". An unknown ID should still produce an empty entry. For pump counting, a configuration with extension modules should still sum pumps across the base instrument and each module.